When the board fails to open, the connected event still fires, so listeners act as if a connection exists. When a read fails, the caller still gets a buffer back as if it were valid data. Both failures should be visible to callers.

In OpenBd, mdOpen's return code goes to ChkCode, which only logs a nonzero code and never throws. _OnContd is then raised unconditionally, so subscribers get a "connected" signal even when the open failed. The read path has the same gap: mdReceiveEx's code is logged by ChkCode and buf is returned regardless, so a failed read hands back whatever the buffer held. I could make ChkCode throw, but it is probably shared by many call sites that rely on it only logging, so changing it risks side effects elsewhere. Instead I check ret locally at each site.

For OpenBd I raise _OnContd only when ret is 0. I do not throw there, so the open-failure behaviour stays log-only, and I update the comment to match. For the read I throw InvalidOperationException carrying the code. Callers of the read method probably need a look to see whether they expect an exception. Tests should pin both: a nonzero mdOpen code raises no _OnContd, and a nonzero mdReceiveEx code throws instead of returning the buffer.